The alert-set test in our ICWS integration suite only checks that creating an alert set returns a non-empty id. That proves the server accepted the request. It does not prove the alert set, with its rule and string condition, was stored the way we sent it. A regression that drops the display string, the definitions, the rules or the condition text would still pass. The test should read the new alert set back from the server, through the alert catalog, and check that its id, display string, single rule and condition text match what was created.

Right now the test logs in and builds a `StringConditionRequestDataContract` with text "Sales". It wraps that in a rule and a definition ("Queue") and creates the alert set. It also sends a memo to agent1. Its only alert assertion is that `AlertSetCreatedDataContract.AlertSetId` is not empty. The response to creation carries just the id, so nothing checks that the server kept the structure. The test name also promises more than it checks: it mentions a rule and a condition but never looks at either.

The read path I want is the alert catalog subscription. Before creating anything, I subscribe through `AlertCatalogResource.UpdateAlertCatalogSubscription` with `AlertSetCategoryDataContract.All`. I call `.Wait()` on it, so the subscription is in place before the create happens. After the create and the memo, I pull messages once with `MessagesResource.GetMessages` and take them from the 200 response. I then filter for `AlertCatalogChangedMessageDataContract`. I assert there is exactly one such message, and exactly one entry in its `AlertSetsAdded`. Its `AlertSetId` must equal the id from the create response. I also check its `DisplayString`: the test expects "Supervisor", which should be the alert set's display string from the part of the request I'm not rewriting. Next I drill into the one definition and its one rule. I assert the condition comes back as `StringConditionDataContract` with text "Sales". I considered a direct lookup by id, but the catalog message is how clients actually learn about new sets. Reading through it also covers the polymorphic condition deserialization, which a lookup that only echoes the id would not.

There are edge cases to handle. If the catalog change hasn't been queued by the time I poll once, `messages` may lack the expected message, or stay null if the response isn't a 200. Either way the test fails loudly, which I accept for now. Using `Assert.Single` pins "exactly one" on purpose. If there were duplicate notifications or extra sets in one message, I'd want that to show up, not be hidden. Filtering with `OfType` keeps unrelated messages out of it. The memo assertions stay as they are.

This needs `using` lines for `PELMEDEX.ICWS.Messaging` and `PELMEDEX.ICWS.Messaging.Subscriptions.Alerts`. I also rename the test so it says the alert set is read back through the catalog. The messaging contract types may need support on the client or server side; I still need to check that the changed-message type is registered for deserialization so `OfType` can match it.